The per-column value context used when resolving column values for bulk operations has a field named Property2 that holds the property being resolved. Related helper types name the same concept Property3 or Property5. These numbered suffixes mean nothing and make the resolution code hard to read and search, because one concept goes by several names. The member should simply be called Property, and the helpers and the comments that refer to it should use the same name. Behaviour must not change at all: every column kind should resolve, convert and write back exactly as before.

The context struct nested in BulkOperationExtensions2 carries Value, ShouldUpdate, Entity, Config and HasValue, and a PropertyZInfo field called Property2. The large switch over ColumnKind2 reads Property2 in almost every branch. ClrValue calls GetClrValue. EntryValue and KeyValue index the tracked entry with InnerProperty when IsFirst. NavigationValue and the foreign-key branches use IsValueUnset, GetPrincipalEntityAndKey and SetPrincipalKey. The shadow branches look up PrincipalEntities by the property. The generator branch uses GetOrCreateGenerator. OwnedFullProperty uses OwnedEntityType and Ownership. After the switch, Property2 feeds the ExtraValues hash and ConvertValueToProvider, and the struct's own method that handles required properties reads IsRequierdSmallCheck and GetDefaultValue.

The "2" tells a reader nothing. There is no Property or Property1 beside it, and the helper types elsewhere use Property3 (KeyLookupClosure) and Property5 (PropertyOwnerTracker) for the same role, the single PropertyZInfo each one works on. Someone reading TryLoadSelectedValue sees Property2 and Property3 side by side and may think they are related indexes, when Property3 is just the closure's current property. The fix is to use one plain name, Property, in every one of these types.

I could add a Property alias that forwards to Property2, or keep the old fields and mark them obsolete. But these are internal fields on internal nested types, so nothing outside the assembly can bind to them. An alias would leave two names for the same thing, which is the confusion I want to remove. A straight rename is simpler and the compiler checks it. I will rename the field where it is declared and let the build errors lead me to every read and write. That covers the resolution switch, the post-switch conversion and write-back block, ResolveShadowValue, TryLoadSelectedValue, and the tracker's HasProperty filter and its error messages in the code that finds the entry for a command.

Comments and XML docs matter too. ResolveShadowValue's summary mentions Property2.GetDefaultValue, and TryLoadSelectedValue's comments talk about Property2 and Property3. If those stay unchanged they point at names that no longer exist, so I will update them along with the code. Inside the struct, the unqualified Property now refers to the field. I will probably check that this causes no clash in the nested types, such as a type or static member called Property in scope, which would make the compiler prefer something else. The KeyLookupClosure<T> field is assigned from the outer struct's Property.Properties.ElementAt(index). Each access stays explicitly qualified by closure. or by the implicit this of the struct, so the two cannot be confused.

Nothing about behaviour should move. No conditions, ordering or exception texts change apart from the field name inside the interpolation. The ERROR_39 message and the "Oops!" tracker messages keep their text, because ERROR_39 names no property and the tracker messages print GetPropertyPath(false) and not the field name. The ExtraValues key still combines keyHashCode with the PropertyZInfo's GetHashCode, so hashing stays the same.

For testing, the existing bulk insert, update and merge suites should pass unchanged. I would make sure they cover a shadow foreign key, a navigation-derived key, a generated value and an owned JSON property, since those branches touch the renamed field most. If there is any reflection-based access or serialization of these context fields, it needs a look, because a rename would break it silently at runtime, not at compile time.